Pressing "print all" on the invoices screen before any list has been loaded fails instead of telling the user what to do. It should show the same "Seleccione al menos una factura" message it shows when a loaded list has no invoice checked.

In frmFacturasE, btnPrintAll_Click ends the grid edit and then calls dtFacturas.Select("Seleccionar = True"). Before a list is loaded, dtFacturas probably has no Seleccionar column yet. A filter on a missing column throws instead of returning no rows, so the check on hay_seleccionados = 0 that shows "Seleccione al menos una factura" is never reached. I could make sure the column exists from construction, but that ties the fix to how the table is built elsewhere. A guard at the point of use is narrower. If dtFacturas.Columns.Contains("Seleccionar") is false, I treat it as an empty selection, so the existing zero-count path handles it. I still need to check that dtFacturas itself is never Nothing at that moment.

In the existing Envios_ListaSeleccionaTodasEImprime test, before the dates are set and the list is loaded, I select tab 0, click btnPrintAll, and assert the message is in a.Mensajes. That pins down the empty-state behaviour without changing the rest of the flow.